The iOS card entry cell's scan button is always visible, even when the view model has no scan action to run. The cell also never validates the card number when editing finishes. The scan button should appear only when a scan is possible. Validation should run once the user is done typing.

Today EntryCardCellViewModel exposes ScanCommand, IsRequiredVisibile and CardImage, and the cell binds to those directly. Nothing tells the cell whether scanning is available, so the button shows even when ScanCommand is null. No command is wired to the end of editing, so Validate never runs from the view. The card image also has no fallback when CardImage is empty. The iOS cells are being moved to a shared set of binding names: IsRequired, CardImageUrl, ShowScanButton, DefaultCardImagePath and EditingEndedCommand. The security-code view model gets the same IsRequired and EditingEndedCommand.

I'm adding these as computed members over the existing ones rather than renaming IsRequiredVisibile or CardImage. Other views probably still bind the old names and need a look before any rename. ShowScanButton is derived from ScanCommand != null. ScanCommand has a public setter and raises no change notice, so the button's visibility would only follow changes made before binding. The other computed members raise nothing on their own either. CardImageUrl has to follow CardImage, so I hook PropertyChanged in the constructor and re-raise it under the new name. EditingEndedCommand is created lazily and calls Validate. Tests should check three things: ShowScanButton tracks a null versus a set command; changing CardImage raises a change for CardImageUrl; and executing EditingEndedCommand runs validation.